The equalizer window's band labels don't match the bands libVLC 3 actually uses. The sliders read 60, 170, 310, 600, 1K, 3K, 6K, 12K, 14K, 16K, so users drag the wrong frequencies. Also, the first band change makes playback quieter than with no equalizer, because the equalizer starts with a preamp that isn't libVLC's flat one. The labels should show the real band frequencies, and the untouched equalizer should sound as loud as no equalizer.

The player builds its equalizer lazily in Equalizer() with libvlc_audio_equalizer_new(), which probably starts the preamp at 0 dB instead of the level the "Flat" preset uses. So the first band change also changes the overall loudness. I'll create it from preset 0 instead, which libVLC defines as Flat, and expose the preamp through a read-only EqualizerPreamp. That lets the UI start the preamp slider where libVLC puts it. The labels in EqualizerProperties are a hard-coded array that is out of date. I'd rather ask the player for each band's frequency than type in a new fixed list, because the names then follow whatever libVLC reports. setBands fills them in, rounding values under 1000 Hz and writing the rest as kHz with a K. It is called once from the main form's setup, and the labels field becomes internal so a test can read it.

The existing J23 test reads p_equalizer only after both clicks. I need it earlier. After raising band 3 and before touching the preamp, I'll assert the preamp is still 12. That is the point where the old code went wrong, because the first band change created the equalizer with libvlc_audio_equalizer_new(). The test should also assert the exact label sequence Preamp, 31, 63, 125, 250, 500, 1K, 2K, 4K, 8K, 16K. That pins both the formatting and the libVLC 3 band layout. The later checks that the band and preamp values reach libVLC stay as they are.